Our three PDF exports in this presenter all build their temp file name from the same template plus a timestamp with minute resolution. Two exports in the same minute therefore land on the same path. The later one silently overwrites the earlier file, or, if the earlier PDF is still open in a viewer, fails and hands back an empty path. Users generating several reports in quick succession lose documents or get nothing. Each export should write to its own file, so that none replaces another and none fails because another report is open.

Right now each of the three export methods formats `AppMessages.MessageTempFileCG` with `DateTime.Now.ToString("yyyy_M_d_HHmm")` and combines the result with `Path.GetTempPath()`. Minutes are the finest unit in that stamp, and all three share the template, so two calls in the same minute produce the same `fileName`. The comments already admit this. In the first export, a collision either overwrites the earlier file or fails and returns empty if that file is still open. The grade report notes that it replaces another report made in the same minute. The cause is simply that the name is not unique per call.

I'll keep the timestamp, because it is readable and probably useful when someone looks in the temp folder. After it I'll append an underscore and `Guid.NewGuid().ToString("N")`. The "N" format gives 32 hex digits with no hyphens or braces, so it is safe in a file name. I considered raising the timestamp precision to seconds or milliseconds, but that only narrows the window: two fast clicks or concurrent users can still collide. A counter would need shared state. Checking `File.Exists` in a loop is racy. `Path.GetTempFileName` would create the file itself and ignore our template. A GUID suffix needs no coordination.

The suffix goes into the argument passed to `string.Format`, so the template itself stays untouched. I should probably confirm that `MessageTempFileCG` places its placeholder before the ".pdf" extension and adds nothing that would make the longer name awkward. The path gets 33 characters longer, which should stay well under path limits in a normal temp directory. The same edit has to go into all three methods, or the one left out keeps the old problem. The comments that describe the collision need rewriting so they no longer claim the overwrite happens. One side effect is that temp files will now pile up instead of being overwritten. Whether anything cleans them up still needs a look.

A test should call the same export twice, or two different exports, within the same minute. It should assert that the returned paths differ and that both files exist. It should also hold the first file open and check that the second export still returns a non-empty path.